Rebuilding a table's `_id_trigger` fails before any SQL is sent to the database. The trigger command cannot even be built, so the schema update stops at that point. The command should build cleanly, and the trigger's WHERE clause should match rows on the table's `_id` column.

When a `columnName` is found, the code builds a "DROP TRIGGER …; CREATE TRIGGER …" string with `string.Format`. The template uses placeholders {0} through {3}, but only three arguments are passed: `tableName`, `columnName` and `pkColumns`. {3} has no value, so `string.Format` throws a FormatException. `MapCommandText` and the command assignment are never reached. The fix is to supply the missing fourth argument.

One option is to renumber {3} to {2} so the WHERE clause reuses `pkColumns`. That would change what the trigger matches on, and {2} already serves as the source value in the SET clause. Instead I pass `tableName + "_id"` as {3}, so the update matches rows where that column equals `new.` that column. This follows the `{0}_id` naming the trigger itself uses, but I still need to check that such a column really exists on these tables.

A test should check that building the command no longer throws. It should also check that the text contains "where <table>_id = new.<table>_id" and that it still goes through `MapCommandText`.